Several identifiers in the CA service code are misspelled: the bytes-to-struct helper is called BytesToStuct, the stamp height field is dwPicHigth, and a few locals are misspelled too. Call sites and comments repeat the typos, which makes the code harder to search and read. They should be spelled correctly with no change in behaviour or output format.

This file loops over the seals. For each one it sizes a buffer from an empty KGStampData and converts the filled buffer back with BytesToStuct. It then writes dwPicHigth into an XML element named "Heigth". The helper is defined in at least two classes, and the struct declares dwPicHigth, so I am renaming them to BytesToStruct and dwPicHeight at their definitions. Every caller has to follow, including this file's call site and the comment that names the helper. Other places that read the field or call the helper probably exist elsewhere, so I will search the whole project before building.

The "Heigth" element name stays as it is. The comment beside it says callers read that format, so fixing the spelling would change the XML. Renaming a field does not change the struct's layout, and Marshal.SizeOf and the buffer sizing do not depend on names. The change should not alter behaviour. A test should confirm that the XML for a seal still has a "Heigth" element holding the picture height, and that the struct round-trips through StructToBytes and BytesToStruct unchanged.